When a database can't be opened, the connection still records its name, and the failure only shows up later as "database not open" on the first statement. Opening a missing database should fail immediately with the engine's own error. Separately, Free should still release the handle when disconnect fails.

In the database-name setter, the old database is closed, SqlOpenDb(value, OpenMode) is called, and its return code is thrown away. myDatabaseName is then set no matter what happened. A name the engine rejected is recorded as current, and the real cause (eNODB for a missing database) is lost until the next statement fails with eDBNOTOPEN. I will check the RsqlErrorCode against sOKAY and throw RdmException(e, "SqlOpenDb") before assigning, so a bad name is never stored. The old database is already closed at that point, so the connection ends up with no open database. Callers that open through this path, such as the connection's Open, need to surface the exception and leave State at Closed. Tests should assert eNODB on Open and a Closed state.

In Free, SqlDisconnect and SqlFree sit in one try block. If disconnect throws, SqlFree is skipped while myHandle is still zeroed, and the handle leaks. Giving each call its own try with the RdmException swallowed keeps Free callable more than once and always clears the handle. The doc comment gets updated to match.